The default-period logic in the generic audit filter view model uses bare numbers to mean "no period", "this week", "this month", "this quarter" and "this year". It does this both when it maps the configured default filter onto SelectedPeriodFilter and when it picks the date range. A reader cannot tell which number means which period without looking elsewhere, and the two places can drift apart without anyone noticing. The selected period should be expressed by name, so the intent is readable and stays consistent with the named period values the rest of the app probably uses. Behaviour must not change.

Right now this block reads the DefaultFilter of the configuration entry whose FilterType is 4. A null value, "-1", or any value it does not recognise gives SelectedPeriodFilter = 1. The strings "1" through "4" give 2 through 5. After that, a second chain compares SelectedPeriodFilter against 3, 2, 4 and 5 to pick the matching month, week, quarter or year start and end dates from GenericAuditHelper. The numbers carry all the meaning, and the mapping and the range selection each repeat it on their own.

I want to replace every literal with the matching member of the PeriodType enum, cast to int: None, This_Week, This_Month, This_Quarter and This_Year. I assume the enum's underlying values are exactly 1 through 5 in that order, and that still needs a look before I touch anything. If This_Week isn't 2, for example, this stops being a pure readability change and changes which dates get loaded. I am keeping SelectedPeriodFilter as an int and casting, rather than changing the property to PeriodType. The property is probably bound from the view and used by other filter code, and a type change would reach further than one method should.

The configuration strings "-1" and "1" to "4" come from stored data, not from our enum. I'll leave them as literals. Naming them would suggest they share a numbering with PeriodType, and they don't: "1" maps to 2. The fallback branches for null and unknown values keep landing on None, so no range is chosen and min and max keep whatever they held before this block.

A test should hold the mapping in place. Each DefaultFilter value, null, "-1", "1" through "4" and something unexpected like "7", should produce the expected SelectedPeriodFilter and the expected min/max pair. The test should assert against the same integers the code uses today. That way, if the enum's numbering ever differs, the test catches it.